Renaming a device's Bluetooth name through the tool goes wrong when the EEPROM write is aborted or fails. The new name is still kept locally as though the device had accepted it. The save button can also stay disabled on those outcomes. Only a confirmed write should change the stored name. An aborted or failed write should leave the tool showing and storing the name the device actually still has, and the user should be able to try saving again.

The save handler puts ActDeviceName into the shared UserInterface.BTDeviceName variable, because the WriteEEPROM command sends that variable. It then disables the save button. When the command dialog reports a result, CmdDialogParams_PropertyChanged treats OK, Abort and Error the same way. All three go into the same branch, which handles the Socket485 case and otherwise re-enables the button. So the shared variable keeps the unwritten name after a failure, and the comment says the name is then stored locally. That is the bug. The button is only turned back on by ResetCmd_Completed or the non-Socket485 branch.

I can't simply avoid touching the shared variable, because the command reads it when it is built. So I'll save the previous value in a field, _oldDeviceName, just before overwriting it. Then Abort and Error get their own case: restore BTDeviceName to _oldDeviceName, set SaveNameBtnEnabled to true, and break. OK keeps the existing path unchanged, including the Socket485 reset handling. The comment near the button needs updating to list the aborted or failed write as a third place that re-enables it. Any other dialog outcome still leaves the button off, same as now.

One thing to check is whether UIElements.Update runs before this handler, in which case it could already have stored the new name. The comment implies that the storing happens later, but that's worth confirming. A test should check three things: after Abort or Error, BTDeviceName equals the prior name and the button is enabled; after OK, the new name persists; and the Socket485 OK path behaves as before.